In the payment integration's core settings control, the two table panels are named by side, which is the opposite of where they appear. The panel called "right" holds the payment settings and the save button but sits in column 0, on the left. The panel called "left" holds the category header and grid but sits on the right. A comment explains the mismatch, but the names still mislead anyone reading or editing the layout. The panels should be named for what they contain. The on-screen layout and behaviour must stay exactly as they are.

Today `CoreSettingsUserControl` builds `_layoutPanel` from two inner `TableLayoutPanel`s. `_leftPanel` holds `_categoriesHeader` in row 0 and `_grid` in row 1. `_rightPanel` holds the four label and control pairs: fiscal payment, non-fiscal payment, the first-order checkbox and the every-N-receipt numeric. It also holds the save button in row 4. At the end, `_leftPanel` is added to `_layoutPanel` at column 1 and `_rightPanel` at column 0. So the "right" panel renders on the left and the "left" panel on the right. A comment is the only thing reconciling the names with the result.

The names are wrong because they describe position, and the positions were swapped at the placement step. I could fix this in two ways. One is to swap the column indices so the names become true. That would move the settings to the right of the grid, a visible UI change nobody asked for. The other is to swap the names. That makes the names true, but they still describe position. The better fix is to name each panel by its contents: `_categoriesPanel` for the header and grid, and `_settingsPanel` for the payment settings and save button. Content-based names don't go stale if the columns are rearranged later. With accurate names, the comment can shrink to a short note that the settings take column 0, to the left of the grid.

Everything else stays as it is. The panels keep `Dock` set to fill and `AutoSizeMode` set to `GrowOnly`. The settings panel keeps its tripled width and its height copied from the categories panel. Every control keeps the same cell coordinates. The two panels go into the same `_layoutPanel` columns, 1 for categories and 0 for settings. The order of the two `Controls.Add` calls on `_layoutPanel` also stays the same. That matters because the order can affect z-order and layout, and I don't want any side effect from a rename.

Other changes: both fields are private, so the declarations, the construction block, every `Controls.Add` target and the `Height` assignment all need renaming together. I still need to search the rest of the file for any other use of `_leftPanel` or `_rightPanel`, such as resize handling or `LoadSettings`. A missed reference would fail to compile, which is at least easy to notice. Nothing outside the class can reach private fields by name except through reflection, which seems unlikely here but is worth a quick search.

I'm not renaming the other fields. `_cheatPaymentLabel`/`_cheatPaymentBox` and `_fiscalEveryNCheckBox` are oddly named too; the last is a `NumericUpDown`, not a checkbox. Keeping this focused on the two panels keeps it easy to review, and those can be handled separately.

As for tests, the control builds its layout in code, so a useful check is structural. After construction, the `TableLayoutPanel` at column 0, row 0 of the outer layout should contain the two payment combo boxes, the checkbox, the numeric control and the save button. The one at column 1 should contain the categories header and the grid. The cell positions of the inner controls should match what they were before. Failing that, I'll open the settings screen and confirm the settings still appear to the left of the category grid and that saving still works.